When a feed page fails to load online, for example because of a server error, and the user taps "Tentar novamente", the app fetches the following page. The failed page is skipped, so those posts never show up. A retry should ask for the same page again.

In loadData the offline check returns before the try, so _page stays put when there is no connection. Online attempts are different. _page += 1 sits in a finally block, which means the counter moves forward after any online attempt, including one that throws or returns nothing usable. The catch passes null to _listener.OnDataRetrieved, and the next call then builds its request with the advanced page number. I will drop the finally and increment _page only after ParseJsonToFeed has succeeded, just before the parsed posts go to the listener. That covers the offline and failure paths with one rule, and I will update the leading comment to say so. I would rather not decrement inside the catch, because that keeps two paths that have to stay in step.

To test this, the existing flow should point App.FEED_GRAPH_URL at an endpoint that fails, tap "Carregar mais", and confirm the error text "Não foi possível carregar as notícias" appears. It should then restore the URL, tap "Tentar novamente", and confirm "Publicação 8 do Norvezo" shows. That proves the failed page was requested again and not skipped.